The local variable names in the project database storage class are hard to read. Two methods call GetFirstValueFor with a counter named objcnt in one place and objCnt in the other. GetStreamState keeps the lock flag in a variable called value. The stream-wrapper loop names each stream entry key and then reads key.Key. The dispose loop uses a prefix, istSingleDb, that nobody can explain. Please rename these so each name says what it holds and the two count sites match. Behaviour must not change at all, so reviewers can check this on sight.

The class has a few local names that hide what they hold. The max-stream-id lookup and CommonCountStream both pass a counter by reference into m_srDatabaseCommon.Ref.GetFirstValueFor. After the call they branch on it. The max lookup returns 0 when the counter is 0, and CommonCountStream logs fatal and throws when the counter is not 1. One site spells the counter objcnt and the other objCnt. From the way they are used, the counter is the number of values the query produced. I'll call it numEntries in both places, so the two checks read the same and the connection between them is clear.

In GetStreamState, the default is true, the variable is overwritten from reader[0] for the single row, and at the end it maps to StreamState.IsLocked or IsNotLocked. The name value says nothing about this. Calling it locked makes the final ternary read like the sentence it means. Renaming the method or the enum is out of scope, and so is changing the default of true, meaning locked when no row comes back. That default stays exactly as it is.

The loop over GetStreams() currently names each entry key, which gives key.Key. That is confusing, because the entry is a key/value pair and .Key is the stream id that gets passed to ContainsKey and to the SingleDatabase constructor. Calling the loop variable stream fits the surrounding comments, which talk about streams not yet cached. In the dispose path, the KeyValuePair<UInt32, ISingleDatabase> loop variable istSingleDb has a prefix whose meaning is unclear. Plain singleDb is enough, since the body only calls Dispose on its Value before the dictionary is cleared.

These are all local names, so nothing outside the methods can refer to them and no other file needs to change. Each rename has to cover every use inside its scope. CommonCountStream passes the counter into the string.Format for ResIDb_CountUnexpectedResult, and that argument must become numEntries too. In GetStreamState, both the assignment from the reader and the return use the flag. Inside the wrapper loop, all three uses of key.Key have to change. I'm choosing this over a wider cleanup that would also pull the shared GetFirstValueFor-then-check pattern into a helper. That would change structure and make the review heavier, and the point here is that the change can be checked by eye.

No behaviour changes, so the existing tests are the guard. Coverage still needs a look. It should confirm that a missing value from the max query gives 0, that a count query returning anything other than exactly one value throws InvalidOperationException with the formatted message, and that GetStreamState reports IsLocked when there is no row. It should also confirm that the wrapper refresh only adds missing streams and reports true when it adds one, and that dispose disposes every cached database. If those hold before and after, the rename is correct.